The leaderboard service class reads poorly in the places where it parses server responses. The split pieces of each response record are held in a local called `array`, which says nothing about what the pieces are. The helper that Base64-encodes request data takes a parameter named `url`, but what it receives is parameter text, not a URL. I'd like these locals and parameters renamed to describe what they actually hold, so the parsing code is easier to follow and maintain. Behaviour must stay exactly the same: same splitting, same indexes, same encoded output.

Several callbacks in this leaderboard service split a record string on the "~^" separator and then pick values by position. Index 0 is parsed as the current user's rank. Index 1 is the score, which one method passes through `double.Parse` first. Index 2 is a user count. Index 3 is itself split on "@$" into per-user entries, and those are split further on "!&". In every case the split result goes into a local named `array`. That name only tells me the type. Someone reading `array[3]` has to look back up to work out that it means "the fourth field of the response".

The plan is to rename `array` to `fields` in each of these four callbacks: the authentication check, the list fetch that reads the user count, the single-user fetch that reformats the score through `double`, and the later method that keeps the score as a raw string. Every index stays as it is. So do the separators, and so do the `int.Parse` and `double.Parse` calls. Each `array` is a local scoped to its own lambda or method body, so the rename can't collide with anything. I only need to update every use inside each block, including the nested `fields[3].Split` lines.

`Base64URL` has the same kind of problem. Its argument is named `url`, and its bytes are named `urlBytes`. But the method takes a string, UTF-8 encodes it, and returns "!&;" followed by the Base64 text. The input is clearly a parameter payload, not an address. I'll rename the argument to `parameters` and the bytes to `parameterBytes`. I'm leaving the method name alone. It may be called elsewhere in the class, and renaming it would grow a readability cleanup into a signature change. Renaming a private method's parameter doesn't affect callers unless one of them passes it by name. That seems unlikely, but I should search the class for `url:` before calling it done.

I don't see any edge cases that change with this. Malformed records that have fewer than four fields will still behave exactly as they do now, because the parsing logic is untouched. Improving that would be separate work, not something to slip into a rename.

Since behaviour shouldn't change, a test only needs to pin down that nothing did. For parsing, feed a sample record with rank, score, count and a "@$"-joined user list, and check the same rank, score string and user count come out. For the helper, check that `Base64URL` returns "!&;" plus the Base64 of the input's UTF-8 bytes for a known input. If the project has no test harness for this MonoBehaviour, a compile plus one manual leaderboard fetch would do.